Under Mono the test that opens the device manager through the home page's plug-in loader is unreliable. The dialog's message loop can end before the closing timer's first tick, so the test never records that the form was opened and fails. The same happens when code treats the session as non-interactive. The test should prove the form was built and shown on both runtimes, and clean up after itself.

Today HomePageLoaderOpensDeviceManagerFromTheRunningProgram only learns which form opened from the timer callback, which sets `opened` while the dialog is up and then closes it. Under Mono the modal loop can return before that first tick, so `opened` stays null even though LoadPlugInForm built Device_Manager_Form. A related cause is that Mono reports SystemInformation.UserInteractive as false, and several timer and load handlers bail out early on that. Those call sites are switching to IxviLio.SystemInfo.UserInteractive, which also returns true when Mono.Runtime is present.

Lengthening the timer would only hide the race. A steadier signal is that the device manager registers itself as the current screen, so SystemInfo.lastForm becomes Device_Manager_Form. I'll set lastForm to None before the call so stale state from another test can't satisfy the check, and fall back to lastForm only when the timer never fired. Any Device_Manager_Form still in Application.OpenForms has to be disposed so later tests don't see it. The test should still assert that the type opened is Device_Manager_Form.